The levels list is built from a level-specific info type, while the entries in the levels XML are generic items. I want the list to hold the shared item info type, so that levels are handled like every other item and the separate level type stops being needed.

Right now LevelsInfo.Parse calls base.Parse and then rebuilds the levels list from scratch. It walks the children of xml.ChildNodes[1].ChildNodes[0], creates a LevelInfo for each node, parses it and adds it in document order. I want to keep that walk and only swap the element type to ItemInfo everywhere: the field declaration, the list construction, the per-node instance and the comment. I'm not adding a subclass or a wrapper around ItemInfo, since the point is to stop keeping a separate level type in step with items.

The public field's type changes, so every reader of levels needs a look. Code that used members specific to LevelInfo will probably break and needs to read the same data through ItemInfo, or LevelInfo can be removed if nothing else uses it. I also need to confirm that ItemInfo.Parse accepts the same node shape that LevelInfo.Parse did. A test should check that parsing a sample levels document produces one ItemInfo per child, in order, with the fields filled, and that parsing a second time replaces the list instead of appending to it.